The in-mission store cannot show a picture on its offers for consumable packs, because those items carry no picture setting that the shop XML can supply. Designers need to set a pack's picture in the shop data and have it show on that offer.

Right now ConsumableShopItem reads a count attribute from XML. When it builds a derived item, it copies the count only when the count is non-zero, and it passes AmountChangedDelegate along. It has no picture field and does not override FullPrefab. So whatever FullPrefab the base InventoryShopItem gives back is what the store sees, and probably that is nothing useful for a consumable pack. The fix is to give the class a serialized fullPrefab attribute, defaulting to string.Empty, and an override of FullPrefab that returns it. I am not computing the picture from the id, because the shop data is already authored per item in XML.

Items are built from a template the same way count is handled. So fullPrefab should only overwrite the target when it is non-empty. That way an empty template never wipes out a picture already set. The shop XML for the packs still needs the attribute added, and the store's use of FullPrefab still needs a look. A test should load a consumable with fullPrefab set and check that FullPrefab returns it. It should also check that the value survives the copy, and that an empty value leaves the copied item unchanged.